When I start a database backup, the file dialog should open in the program's DB folder, and picking the database that is currently in use as the backup target must be refused with "Bitte Sicherungsdatei auswählen". Today that check can be missed when the stored database path and the path the dialog returns are written differently. The live database could then be deleted and read back. The restore dialog should open in the same folder.

At present the backup and restore dialogs set `InitialDirectory` to `WSS.AppPath & "\db\"`, a raw concatenation in lower case. The guard against overwriting the open database compares `LCase(BackupDialog.FileName)` with `LCase(WSS.AccessDB)`. Lower-casing handles Windows case-insensitivity, but nothing else. The dialog hands back a normalized full path, while `WSS.AccessDB` is probably built by concatenation the same way, for example `WSS.AppPath & "\DB\DATABASE.MDB"`. Any difference in form, such as a doubled separator or relative segments inside `AppPath`, makes two names for the same file compare unequal. The live database then slips through as a valid target.

I will pass both sides of the comparison through `System.IO.Path.GetFullPath` before the `LCase`, so only the real location counts. I prefer this to tidying how `AccessDB` gets assembled, because callers may set it in other ways. I will also build the initial directory with `GetFullPath` and spell the folder `DB`, so the dialog starts in a clean, canonical folder that matches how the database folder is named elsewhere. The restore dialog gets the same start folder. I still need to check that `GetFullPath` cannot throw on an odd stored path outside the existing error handling. A test should set `AccessDB` to the concatenated form and then confirm three things: the dialog's folder resolves to the `DB` directory, choosing the open database produces only the refusal message, and the data is still readable afterwards.